Mapped view-model properties are tagged with a mix of SchichtTyp values that look arbitrary: Bankenansicht, Equivalent, Kreditprüfung, Datenbasis, Unused, Frage, Arbeits. In this view model, Label, Text and XmlId should carry the same working-layer tag used everywhere else. That way the mapping behaves consistently and the tags stop misleading readers.

Right now Label, Text and XmlId here are tagged with MappedProperty(SchichtTyp.Bankenansicht). Other view models use Kreditprüfung, Datenbasis, Frage, Equivalent, Unused or Arbeits for similar plain properties, and the Kreditprüfung header comment even says "Unused". The MappedPropertyAttribute summary describes only loading from and saving to the entity column PropertyName. It says nothing about what SchichtTyp distinguishes, so these varied values probably carry no intent. I'm settling on one value, SchichtTyp.Arbeitsschicht, across all of these view models rather than keeping the per-area names. I'm keeping the SchichtTyp argument explicit instead of dropping to the parameterless constructor, because that constructor leaves SchichtTyp at its default and it's unclear whether that default means the same layer.

ViewModelBase's load/save logic needs a look for anything that branches on SchichtTyp, because changing Bankenansicht to Arbeitsschicht could change which properties get copied. The enum itself may need its unused members removed or Arbeits renamed. A test should check that Label, Text and XmlId still round-trip through the entity after the retagging.